When NextProcess is called without a prior BeginProcess, its first call goes down its own early-return path instead of the normal first-process handling used after BeginProcess. Both entry points should reach the first process through the same handling, so they cannot drift apart.

Today NextProcess checks whether m_strategy is null. If it is, it builds the strategy with GetStrategy, clears m_firstProcessPending, and returns m_strategy.CurrentProcess.CallBack straight away. The BeginProcess route instead leaves m_firstProcessPending set, and NextProcess's pending branch clears it and hands out process 0 without advancing. So the same "first process" rule lives in two places. Any change to the pending branch, such as extra checks or bookkeeping, would silently skip callers that never called BeginProcess.

I'll make the null-strategy branch do only what BeginProcess does: build the strategy and set m_firstProcessPending to true. Then it falls through into the shared pending branch instead of returning early. I'll move the comment about "first call returns process 0, later calls advance and return null after the last process" so it sits above that shared branch, and reword the field's summary so it says the flag is set whenever the strategy is built. I still need to check that the rest of the pending branch returns CurrentProcess.CallBack without advancing, so results stay the same. A test should cover both entry points. With and without BeginProcess, the first NextProcess should return process 0's callback, and successive calls should advance and then return null after the last process.